The render agent tests wait for log messages with hand-written polling loops before asserting. Each new test that checks for a log message has to copy this loop or risk a flaky failure, because the service logs asynchronously. Checking whether a message was logged should itself wait a reasonable time, so tests stay short and reliable.

The test helper's `Logged(message)` checks `log.GetEvents()` once and returns right away. Since the agent polls on a timer and the config watcher fires on its own schedule, two tests wrap it in a loop of up to 100 passes with `Thread.Sleep(100)` before asserting. That is about 10 seconds of patience, duplicated at each call site. I'll move that loop into `Logged` itself, sleeping while no event's `RenderedMessage` matches, then do the final check. I'll document in the doc comment that it waits up to 10 seconds. The two call sites then become a plain `Assert.True(service.Logged(...))`.

In the config-change test, `service.Stop()` currently runs after the wait but before the assert. Since the wait now happens inside the assert, I'll move `Stop()` after it so the service is still running while we wait for the watcher event. One catch: negative checks would now block the full 10 seconds, and any `Logged` call elsewhere in the file needs a look for that.